The FEC and PLP enums in C2Config now use new member names (for example ldpc_16k and ldpc_64k for the FEC type), so the ACM header node in the controls library no longer matches them. The node decides whether the code rate list shows "8/9" or "9/10" based on the FEC type. That decision needs to follow the renamed FEC type, so that a 16K LDPC header offers 8/9 and a 64K header offers 9/10. This keeps the header editor consistent with the PLP editor and the FEC combo.

The ACM header node computes a show_cr8_9 flag in three places: its constructor, the routine that refreshes the sub-items from AcmHeader, and OnFecTypeChanged. Each one compares AcmHeader.FecType to tFecType.fecLdpcExtended and passes the result to SubItemPlpCod.SetCr8_9Option. The FEC combo now lists ldpc_16k as "16K" and ldpc_64k as "64K". The code rate control labels cr_8_9_or_9_10 as "8/9" when the option is on and as "9/10" otherwise. So the old member no longer fits the enum, and the rule has to be restated against the new names.

The 8/9 rate belongs to the 16K LDPC frame, so I compare against tFecType.ldpc_16k in all three places. This matches what the PLP node now does with its own cr8_9 flag. The comments say these three sites must agree, so I change each one identically instead of pulling the rule into a helper. A helper would be a larger change than the rename calls for. I keep the byte-then-bool form as it is. The other renamed members used by the sibling controls, such as the code rate, modulation and PLP type values, also need a look wherever else they are referenced.

OnFecTypeChanged deliberately leaves the stored code rate untouched. SetNewList is called with keepObject, so switching between 16K and 64K changes only the label of cr_8_9_or_9_10, not the value. A test should check that a header with ldpc_16k shows "8/9" and one with ldpc_64k shows "9/10", both at construction and after a refresh. It should also check that toggling the FEC type flips the label while AcmHeader.CodeRate stays the same.